Our MonoBehaviour scripts declare their Unity message methods and empty Main methods as "virtual new" even though nothing in the base class is being hidden. That floods the build with needless-modifier warnings and misleads readers. Clean these declarations up without changing any behaviour.

In Button_Lang, OnMouseDown, RefreshAll and Main are all declared "public virtual new". Several other scripts use the same pattern, for example TapAnimPlay, ButtonLevelLoad, ButtonSetting and Button_Active_Gadget, on methods such as Start, Update, Awake, OnMouseDown and Main. As far as I can tell, MonoBehaviour declares none of these as members that could be hidden. So "new" hides nothing, and the compiler probably warns about an unnecessary modifier on every one. Unity finds these message methods by name, so the modifier has no effect on whether they are called.

I will drop "new" and keep "virtual" and the method bodies as they are. Keeping "virtual" matters because a subclass may override one of these methods, and I still need to check whether any does. Suppressing the warning with a pragma would leave the misleading declarations in place, so I prefer to fix every file that uses the pattern. A check should confirm that the scripts compile without these warnings. It should also confirm that the behaviour stays the same: tapping the language button still toggles Lang and refreshes every entry in Objects.